Two color helpers in our supports code have locals with names that say nothing. In `CompareCategories` the running comparison result is called `num`. In the nearest-LDraw-color lookup, the input color after conversion to YUV is called `vector`, even though the loop beside it already uses a clearly named `valueYuv` for table entries. Anyone reading the distance formula has to trace back to learn what `vector` holds. Please rename these locals so the code reads on its own. Sort order, matching results and all public signatures must stay exactly as they are.

`CompareCategories` orders two `StudioColor` values. It first compares the difference of `IndexOfCategoryNameForSort` on their category names and reduces it to -1 or 1. Then a color with an empty nickname sorts before one with a nickname. Then the nicknames are compared ordinal, ignoring case. Last, it subtracts the `ColorType` values. One local, `num`, holds both the index difference and the string-compare result. Both uses are "the comparison so far", so I'll rename it `comparison` and keep the reuse, since splitting it into two locals adds nothing.

In the nearest-color method, the input color's RGB is scaled by 255 and passed through `yuvTransformMatrix.MultiplyPoint`. The result sits in `vector`. The loop skips entries whose `CategoryName` isn't "Solid Colors". For each remaining entry it fills `YUVValue` from `valueYuv` when needed, then sums the squared component differences. Naming the input `colorYuv` matches `valueYuv` and makes the distance expression read as "entry YUV minus input YUV" for each component. I'm not moving the YUV caching or replacing `Mathf.Pow` with a multiply. That would change behavior-adjacent code in what should be a pure rename.

Both locals are confined to their methods. The distance line and the four uses of the comparison result are the only references, so nothing else in the file or project needs updating. The usual risk with a rename is missing one occurrence or clashing with an existing name. In the distance line, all three `vector[i]` indices must become `colorYuv[i]`. A test should pin the current behavior. `CompareCategories` should give the same sign for pairs that differ by category, by empty versus non-empty nickname, by nickname case, and by `ColorType`. The lookup should return the same code, including the default of 15, for a few sample colors.